The shared enums cannot yet express what several pages need. The report wizard must tell apart "no device choice", "exactly one device" and "devices picked one by one". The dashboard needs a summary for the systems area. The event view needs to list either unread or read events. Without these values the pages have nothing to switch on.

The device-selection enum today has only All and Selected, so a page cannot say whether selection is off entirely, limited to a single device, or made item by item in the report wizard. I could overload Selected, but callers would then have to guess what it means. Instead I'll add three distinct members with doc comments. I append them after Selected rather than insert them, so All and Selected keep their ordinals in case anything stores or compares the numeric value. NONE's all-caps spelling is unclear, but I keep it because the pages that read it will use that exact name. SummaryType likewise gains Systems at the end, and a new enum holds the event view's unread-only and read-only filters. ReadedOnly is the spelling the pages will reference.

Any switch over these enums probably needs a look for new cases or for a default branch that now catches them. So does any dropdown built with Enum.GetNames, because the new members would appear there too. A test should pin the existing members' values and check that each new member reaches its intended branch.